The date-key line in ConfigFileReader that turns a config line into a year-month-day key does not reliably get the day of the month. Inside this module, Day is probably not the Visual Basic date function. The key must come out as documented, for example "20210305" for 5 March 2021, so that the Mid-based parsing after it keeps working.

Right now the line builds tempstring from three parts. The first is CStr(Year(CDate(Lines(n)))). Next comes Month of the same date, formatted with StringTable.StringTable.GetString(632). Last is a bare Day(...) call, formatted with GetString(640). After that, Left(tempstring, 4) is taken as itemp. Year and Month evidently resolve to the runtime date functions. The unqualified Day is probably captured by some other member or type named Day that is in scope in this partial module. That either stops the build or hands a wrong value to Format. I still need to look for what is shadowing it.

I could rename the clashing symbol, but that ripples into whatever else uses it. Qualifying the call as DateAndTime.Day fixes only this call and changes nothing else. I should also check the rest of ConfigFileReader, including its other partial parts, for other bare Day calls that need the same treatment. The related ReportBuilder call renames belong to the same cleanup. A test should feed a single-digit day and month, such as 5 March 2021, and pin the key to "20210305" and itemp to 2021.